The update tests break when a build stamps the app's informational version with "+" build metadata, such as a source revision: the expected version can no longer be parsed. The tests should keep working for such builds and compare against the same version the update check uses.

The test class reads UpdateService's assembly informational version and hands it straight to Version.Parse to get AppVersion. When a build appends build metadata after "+", the string is no longer a plain dotted version. Version.Parse throws, and it does so in a static field initializer, so every test in the class fails before anything runs. UpdateService's GetCurrentVersion now cuts the informational version at "+" and keeps the part before it. The test has to get its expected value the same way, or it checks against a version the service never uses.

I repeat the same expression in the test, Split('+')[0], rather than trying to call the private GetCurrentVersion. I also update the summary comment to say the metadata is dropped. With no "+" the string comes back unchanged. A pre-release suffix like "-beta" is a separate matter: Version.Parse in the test would still throw on it, and I leave that alone.